When another part of the app asks to move to a company, the map stays where it is. It should zoom to the specified office of that company, or to the buildings of all its offices, so the user actually sees the company they picked.

In the map view model's constructor, messages are registered through MessengerInstance, for example ZoomMapToBuildingsMessage, which calls ZoomToBuildings. Nothing handles MoveToCompanyMessage, so a sender that broadcasts it gets no map movement. I'll add a registration next to the existing ones. If the message carries an Office, I reuse ZoomToCompanyOffice with ZoomMapToObjectMode.Normal, which keeps the single-office case consistent with other office zooms. Otherwise I collect buildings from msg.Company.Offices and pass them to ZoomToBuildings, reusing that path instead of writing new bounding logic.

For each office I prefer CertainBuilding. Failing that I take the buildings of its Address. An office with neither contributes nothing, so a null address can't throw. I still need to check how ZoomToBuildings behaves with an empty sequence, for a company with no locatable offices. Tests should pin both branches and the mixed fallback per office.